The movement checks in the player controller copy `transform.position` into a local `Vector3` only to read its x value, and the same habit repeats in several other movement scripts. It adds clutter and makes the scripts inconsistent. The boundary checks should read the position directly, with no change in behaviour.

In `PlayerControl`, both the left and right movement branches copy `transform.position` into a local `currentPos`. They then compare `currentPos.x` against `leftWall.position.x + 2` or `rightWall.position.x - 2` before setting `myBody.velocity`. The local is never used again, so it is just an extra line and an extra name in each branch. I'll inline `transform.position.x` into both conditions. Reading the property at the point of comparison gives the same value as the copy taken a line earlier. Nothing mutates the transform between the copy and the check, so the `>=` and `<=` bounds and the ±2 offsets behave exactly as before.

`MoveIn`, `PlayerScript` and `EnemyScript` use the same local-copy pattern in their arrival checks against `endPos`, `attackPos` and `enemyattackPos`. I'll tidy those the same way so the project reads consistently. This is purely a refactor, so no new test is required. Any check should confirm that the player still stops near each wall and that the move-in sequences still trigger at their target x positions.